Two things are wrong on this screen. Adding a prize that is not yet in the wish list does not seem to reach the server: the update goes out before the prize is stored locally, so the new prize is probably left out of the request. Search text typed here also does nothing, when it should filter the same shared prize list that the prizes page shows.

In AddToWishListEvent, a prize already in the wish list is handled by rewriting its local row when the server update fails. A new prize is only passed to localDB.AddPrizeToWishList after UpdateWishlist() returns true. UpdateWishlist probably builds its payload from the local wish list, so the new prize is missing from the very request meant to add it. I could change UpdateWishlist to take the extra prize as an argument. But the existing branch already treats the local table as the source of truth, so I store the prize first and undo it with RemovePrizeToWishList if the update fails. That way a rejected update leaves no stray row. The toast and MyWishListViewModel.Changed = true stay on the success path, and I update the doc comment to match the new order. A test should check that the new prize is in the outgoing request, and that after a failed update it is gone from local storage.

This screen also needs a SearchCommand. I don't want to copy PrizesViewModel's filtering here, so the command sets PrizesViewModel.Current.SearchText, calls Init() so the shared list is loaded once the way PrizesPage loads it, and then runs that view model's own SearchCommand with the same text. A test should confirm that searching from here filters the shared list, even when PrizesPage has never been opened.